File > Create report does not work for a brand-new project while mapping is switched on. The new project has no mapped sources, so the top view's picture cannot be drawn and the report stops. The report should be written with mapping on, just as it is with mapping off.

Right now ANewProjectsReportIsWrittenAsHtml turns MappingSettingsMappingOn off before it clicks createReportMenuItem. The comment says why: with mapping on, the new project's mapped sources are null, and that stops the top view's picture. So the test avoids the failure instead of checking the case users actually reach, since mapping is a saved setting. I could make the top view skip drawing when the mapped sources are null. That would only hide the map in the report. I would rather have a new project get its mapped lists from the mapping toolbar and have the top view read them. Then the picture is drawn as it is for a loaded project.

Other code that reacts to a mapping change also needs a look. The frequency response window's adgg probably needs to take up the project again rather than only reload band values. The mapping toolbar tests should start from a known frequency so they do not depend on the order tests run in. This test should turn mapping on and still confirm that the HTML report is written where the user names it.